CuesControlViewModel still refers to the stagehand creation and stagehand command types as StagehandCreationCommands.StagehandCreationCommands and StagehandCommands.StagehandCommands. That is the naming pattern of a type nested inside a same-named namespace. The other view models are dropping this pattern and using the plain type names, so this class should refer to them the same way, keep compiling and read consistently.

Right now the StagehandCreationCommands property, its backing field _stagehandCreationCommands, and the constructor's stagehandCommands and stagehandCreationCommands parameters are all typed with a doubled qualifier. Probably the command types used to sit in a namespace of the same name. In another view model, TagCommands.TagCommands, StagehandCommands.StagehandCommands and GroupChildrenCommands.GroupChildrenCommands are being cut down to the simple name. The cues view model has to follow, or it would go on depending on the old layout. I only change the type references. The property's setter logic, including the early Return when the value Is the current field, stays as it is.

One thing needs care. The property is named StagehandCreationCommands and its type is now written as the same bare name. That is the usual VB "Color As Color" case. The declarations should still resolve to the type, but any member access inside the class that spells StagehandCreationCommands could now bind to the property rather than the type, so I should check those. The other references here, such as CueCommands, BrararenCommands, SpikeCommands and GroupChildrenCommands, already use simple names. A build is the real test: the constructor should accept the same instances as before, and the bindings on the StagehandCreationCommands property should still work.